The sports test helpers keep their own copy of the raw database routines. They run a scalar query, insert a row and return the new identity, and they take parameters as alternating name/value pairs such as "@b", won. The lottery tests already have an equivalent helper that uses positional @p0, @p1 parameters. Having two conventions means duplicated connection code and SQL written in two styles across the test suite. Sports tests should use the shared helper and positional parameters, so there is one way to hit the database in tests and nothing changes in what is asserted.

Right now SportsSetup.Scalar opens a SqlConnection on Site.Database and walks its params array two at a time. Even slots are parameter names and odd slots are values, with nulls sent as DBNull. It returns null instead of DBNull. SportsSetup.Insert appends a SCOPE_IDENTITY select and converts the result. In this bet test the three calls mark the won ticket with Status = 2, read the local team's PrintName, and look up the terminal's SportBookId. All of them pass "@x", value pairs.

I want to delete both methods from SportsSetup and call LotteryData.Scalar and LotteryData.Insert instead. Those probably bind values positionally as @p0, @p1 and so on. Before relying on that, I still need to confirm that LotteryData.Scalar maps DBNull to null, because Assert.Null checks on deleted alias codes depend on it. I also need to confirm that Insert returns an int identity, since Reference uses `Scalar(...) ?? Insert(...)`. I could keep thin wrappers in SportsSetup that forward to LotteryData, but that would leave the pair-style signature alive and callers would still write mixed SQL. Rewriting each call site is more churn, but it leaves a single convention.

Every SportsSetup.Scalar caller has to move, and every SQL string has to rename its placeholders to @p0, @p1 in argument order. That covers the team alias, team, reference-setup and bet tests, plus others not yet checked. Helpers such as SportsSetup.Id that take SQL also need their queries switched to @p0, so I need to check how they bind values. A placeholder that doesn't match its position only fails at runtime, so the existing tests are the check. The bet grid, the details JSON and the cash totals assertions should pass unchanged, and so should the null-code checks after a delete.